The test helper that answers modal dialogs only handles file dialogs by pressing "Open". A test that saves an operation plan through a save-file dialog (for example the parametrization screen's Salvar with "Personalizado" checked) therefore cannot finish. When the UI thread hangs, the failure message also says nothing about which screens are still open. The helper should answer save dialogs too, and a timeout should report the open windows.

Inside ResponderDialogos, the timer treats any form that has a plain ComboBox with DropDown style as a file dialog. It puts the given path into that combo and swaps the answer to the button labelled "Open". A save dialog has the same combo, but its confirm button reads "Save", so looking up a button with the text "Open" would find nothing. The new parametrization test needs to save "Talhão 5" and then confirm an "OK". The smallest fix is to pick the button from the dialog's own title: if f.Text starts with "Save", press "Save", otherwise "Open". Matching on the title is simpler than probing for either button. It assumes English dialog captions, the same as the existing "Open" lookup already does, and I update the doc comment to say the helper opens or saves.

Separately, NaUI's timeout assertion only says the UI thread didn't respond. When a dialog blocks, knowing what is open is what matters. I append the texts of Application.OpenForms, using the existing Textos helper. I copy the collection to a list first because forms may close while it is being enumerated. The new test should check that the save dialog gets answered and that the second dialog's text starts with "Sucesso".